When a P2P download or thumbnail fetch fails, resources are left behind. If connecting to the peer or verifying the transfer fails, the UDT socket that was created and bound stays open. If the background transfer fails after the stream has been handed back to the caller, whoever is reading that stream waits forever for data that will never arrive. Both failure paths should leave nothing dangling. The socket should be released when setup fails, and a reader should see the stream end instead of hanging. Callers can then recover or retry.

In GetDownloadFileStream, the code creates a new Udt.Socket into _worker, binds it to _channel.Socket, and then runs Connect plus Verification inside Task.Run with the cancel token. If Connect throws, if Verification returns false and the InvalidOperationException is raised, or if the token cancels the task, the exception leaves the method and _worker stays open and bound. GetThumbnailStream has the same shape without Task.Run. Nothing on these paths calls _worker.Close(), so repeated failures probably pile up open UDT sockets bound to the channel socket.

My plan is to wrap just the connect-and-verify section in a try with a bare catch that closes _worker and rethrows. A catch-and-rethrow fits better than a finally here. On success the socket has to stay open, because the later transfer reads from it. I also don't want to widen the try to cover the whole method, because the outer code already has its own handling and I don't want to change what it does. Rethrowing with plain throw keeps the original exception and stack, so callers see the same errors they see now.

The second problem sits in the background transfer. Once setup succeeds, a QueueStream (_toStream, or ret._toStream for thumbnails) goes back to the caller, while the data is pumped in elsewhere. When that pump throws, the existing catch sets recordResult to 1 and rethrows, but the stream is never closed. A consumer blocked in Read never learns the producer has died. Closing the stream in that catch should end the reader's wait. Whether closing makes Read return 0 or throw depends on how QueueStream behaves after Close, which I still need to check. I'm leaving the finally blocks alone, so the result still gets recorded as before.

Tests should check three things. A failed verification closes the worker socket and still surfaces "Verification is failed.". Cancelling during connect in the download path does the same. A fault injected during the transfer releases a reader blocked on the returned stream rather than leaving it hanging.